Creating a second StringValueCalFile for a table that an earlier instance in the same process already opened fails. All instances share one dynamic module, and the type generated for the table is named after the table, so the second definition is refused. Tests and callers that re-read a table through a fresh instance, or that open two instances on one database, cannot work. Blank also needs to actually delete every row of the table. Opening the same table repeatedly should just work, and blanking should leave the table empty for any later reader.

Right now the type-building method reuses the static m_AssemblyBuilder and m_ModuleBuilder once they exist, then calls m_ModuleBuilder.DefineType(tableName, ...) every time. Because Initialize runs per instance, the second instance asks the module for a type name it already holds, and DefineType throws. The generated type is not just a name, though. Its Value property carries a column attribute built from m_CurrentValueColumn, while Index is always an Int32 column. So one table read through a different value column needs a different type, and the same table with the same value column can share one.

I will keep a static Dictionary<string, Type> m_BuiltTypes next to the module builder and key it on tableName + "/" + m_CurrentValueColumn. On a hit I return the cached type before touching any TypeBuilder. On a miss I define the type under that composite name and store the result of CreateType before returning it. The composite name also goes to DefineType, so two value columns on one table never collide in the module. I considered making the assembly per-instance instead, but that leaks a dynamic assembly for every cal file opened. I also considered catching the DefineType failure and looking the type up, but that is clumsier and relies on the exception. The Table mapping probably comes from attributes rather than the CLR type name, so the odd type name should not matter to LINQ to SQL. That is worth confirming.

For Blank I add a private generic Blank<T>, constrained like the other helpers to IStringValueCalTable with new(). Under the m_DatabaseConnection lock it queues DeleteAllOnSubmit over every row materialised with ToList, so nothing is enumerated while deletes are queued. Initialize has to bind it the same way it binds GetEntireTable, through GetMethod with instance and non-public flags and MakeGenericMethod on m_GenCalTableType, into m_BlankGenericMethod. The public Blank should invoke that and then submit. I still need to check that the field is declared and that the public method does the submit. StringCalFile and StringIndexedCalFile get the same Blank binding. StringCalFile gets the same caching too, with its index column name added to the key because its index column varies.

The tests should open a table, then create a fresh instance on the same connection and read back values that the first one updated. This proves the second Initialize no longer throws. They should also call Blank and confirm that a new instance sees no indices afterwards.